A freshly built rope never actually rests. Its per-frame update wakes it unconditionally, so any sleep is undone on the very next frame. A rope should build asleep, with its knot, links and handlebar static and its top anchor static. It should stay that way until a cat takes hold. Then it should wake: the segments go dynamic and the anchor kinematic. Idle ropes shouldn't simulate physics for nothing.

In the per-frame method of StandardRopeScript, the code ends with an unconditional CustomWake() call. It sits after an earlier conditional wake. The existing comment already says this makes the conditional check pointless: an asleep rope is woken every frame no matter what. The existing builder test reflects that. It asserts isAwake is true right after building, has to call CustomSleep() by hand to see static bodies, and then watches one frame flip the handlebar back to Dynamic. I'll guard the trailing call with isAwake. An awake rope still has the cat-connected state re-applied every frame. An asleep rope waits for the earlier branch, which probably fires once a cat connects, to wake it. I won't drop the trailing call entirely, because it still refreshes state on awake ropes.

The test needs to change with it. After Rope(2) is built, isAwake should be false. The knot, a middle link and the bar should be Static, and TopAnchor Static too, with no manual CustomSleep(). After SetIsCatConnected(true) and one EngineHost.Frame(), the rope should be awake. All three bodies should be Dynamic and TopAnchor Kinematic. I'll rename the test to say it sleeps until a cat holds it. I should still check that building really leaves the rope asleep, and not just unwoken by accident. The angle-limit part of the test stays as is.